The filter toolbar on the QC dashboard is too wide. It holds the search field, the department, status and period combo boxes, the view and back buttons, and the "add control" button. At common window widths these controls crowd together or do not all fit on one row, so the toolbar looks broken and some filters are hard to reach. I want the whole toolbar to fit comfortably in a narrower window. The existing controls, their order, their labels and their behaviour must not change. Only the space they take up needs to shrink.

Today every toolbar control has a fixed pixel width: the search field 220, the department combo 170, the status combo 150, the period combo 130, the view button 130, and the back button 100. The "افزودن کنترل" add button is built inline in the setup code at 130. All of them are 36 high. With fixed widths like these, the row needs a certain minimum total width. Below that, the controls overflow or wrap, and that is the crowding users run into. The back button is hidden at first, so the overflow probably gets worse when it appears in drill-down view.

The smallest fix is to cut each width by a modest amount and leave the heights alone. The search field goes to 200, department to 150, status to 140, period to 120, the view and add buttons to 120 each, and back to 90. That saves roughly 90 pixels with every control showing, or a little less while back is hidden. I could switch the toolbar to a proportional or auto-sizing layout instead. That would mean reworking the container and how these controls are docked, which is more than this problem needs. Keeping fixed sizes also keeps the look consistent with the Figma-styled controls.

The main edge case is text getting clipped. The combo boxes display department names, status labels and period labels in Persian, and I need to check that the longest items still read at the new widths. The buttons need the same check for "بازگشت", "افزودن کنترل" and whatever text _btnView shows; that text is set somewhere else, so I should look at it. The search cue "جستجوی دستگاه یا کنترل" is fairly long for 200 pixels, so I should look at that too. The add button is created inline instead of as a field, so it has to be changed in the setup code as well as the field initializers, or it will stay wider than its neighbours.

There are no behavioural changes, so a test mostly needs to pin the layout. At a target window width, every toolbar control, including back when it is shown, should sit within the toolbar's bounds without overlapping. A visual check of the combo and button text for clipping should back that up.